Two things are wrong in the client holding report. First, the DP bank's third address line runs the city into the pin label, printing something like "MUMBAIPin 400001" instead of "MUMBAI Pin 400001". The other report that builds the same field has the same fault. Second, when the report is built more than once in a session, the grouped balance for a client's first row can be wrongly carried on from the last run instead of starting fresh. Both need fixing, because these statements go to clients and must be formatted and totalled correctly every time.

The address line is built from the trimmed CDPBANKADDRESS3, a space, the trimmed CDPBANKCITY, and then a bracketed part that holds either " " or " Pin " plus the zip. The Trim call sits on that whole bracketed part, not on the full string. With a zip present, Trim strips the leading space of " Pin ", so "Pin" is glued straight to the city. The zip's own trailing padding does get trimmed, but only as a side effect. With an empty zip, Trim reduces " " to nothing. The comment above the line describes the empty case and misses the real effect. I will make the empty branch an empty string and trim only the zip value. That keeps the space before "Pin", still drops padding from the zip, and gives the same result as now when the zip is blank. I am not moving Trim out to the whole expression, because that would also change how the address and city parts join, which is more than I am fixing here. The other report builds CDPBANKADDRESS3citypin with the same expression, so it gets the same correction.

For the balance, the method already clears OldName before the Select. That Select calls getNetBalance row by row, and ToList forces it to run in row order. The client+ISIN key that getscriptgrbal probably compares against, Oldclientisincode, is not cleared there. A value left over from an earlier call can therefore make the first row of a new run look like a continuation of the previous group. I will clear it in the same place as OldName, before that Select, and extend the comment to say so. The clearing has to happen after the early return on a missing client, in the same position as the existing reset. I should still check whether getscriptgrbal reads any other carried-over field.

Tests should cover three address cases. An address with a zip should give "ADDR3 CITY Pin 400001". A blank or whitespace zip should give "ADDR3 CITY" with no pin text. A zip with padding should appear trimmed after "Pin ".

For the balance, building the report twice in a row for the same client should produce identical balances. So should building it for client A, then B, then A again. The first row of each client and ISIN should show its own balance, not one carried over from the previous run.